On non-Windows builds the startup page never animates, even when reduced effects is off. Windows also respects the system animations setting. Motion should depend on reduced effects everywhere, plus the system setting on Windows. The page should still build and tear down cleanly.

Today `startupMotion` is assigned only inside an `#if WINDOWS` block, as `!startupFlat && UISettings().AnimationsEnabled`. On every other target nothing assigns it at that point, so it probably keeps its default and startup motion stays off even when `AppAppearance.ReduceEffects` is false. I want the `!startupFlat` part to run on all platforms and only the `AnimationsEnabled` term to be Windows-only. So I split the expression: the shared part goes before the `#if`, the `&&` clause goes inside it, and the semicolon comes after `#endif`. I could add an `#else` branch with its own assignment, but that repeats the reduced-effects logic in two places that can drift apart. The panels' page-slide code seems to need the same split so reduced effects is honoured off Windows too.

While I'm here, the browser teardown has an `#if WINDOWS` nested inside another `#if WINDOWS` around the `NavigationStarting` and `NewWindowRequested` unsubscriptions. The inner one does nothing, so I drop it and leave the unsubscription and the `startupBrowser = null` reset as they are.

A test should check three cases. On a non-Windows target, motion is on when ReduceEffects is off and off when it is on. On Windows, motion still also requires system animations to be enabled.